Unit cards and other screens need to show a unit's damage the way the cards write it: the white symbol of the unit's main damage type followed by the unit's total damage across all damage types. The unit model offers no single total and no formatted damage text, so every caller would have to rebuild both. Callers also want to look up a unit's skill without saying each time whether a missing skill should throw; the common case should be "do not throw". The project should build and behave the same elsewhere.

Today the unit exposes one damage property per type (DamageNormal, DamageFire, DamageChemical, DamageEnergy, DamageCombastion), plus FirstNonZeroMainDamage. That method returns a (code, value) tuple and falls back to ("Damage", 0). I want the unit to give the total of the five typed properties and a card-ready string. For the string, I take the code from FirstNonZeroMainDamage, find the matching entry in ModelGame.I.ServerData.SkillsArtikuls by Code using Utils.FirstOrDefaultValue, and format it as "[FFFFFF]{0}[-]{1}" with the artikul's symbol and the total. I pick the type from the existing helper rather than comparing the properties again, so the cards and the rest of the model agree on which type is main.

There are edge cases. When no artikul matches, including when the fallback code "Damage" has no entry, the symbol is an empty string, and the text is the number behind an empty "[FFFFFF][-]" tag. The lookup assumes ModelGame.I and its ServerData exist. That holds in play, but an editor-time caller would need its own guard. The comment says the total covers main and bonus damage. I still need to confirm that the five properties already include the DamageBonus* parts, so the total does not double count or miss them.

Some changes go alongside. GetSkill's throwException gets a default of false, so the shorter calls compile. Calls to ModelGame.I.RecalculateMaxHealth pass true by position instead of by the name forBattle, probably so they no longer depend on that parameter's name; I should check its current declaration. A test should fix the following: the total of all five types, the exact formatted text with and without a matching artikul, and that a one-argument GetSkill call returns null for an unknown skill rather than throwing.